When the meter-data window is shown in English, the ribbon buttons stay in the original language (e.g. the open button isn't "Open") even though the window title and other controls are translated. Ribbon buttons should be localized like the rest of the window so English users see consistent text.

The existing test already checks that with the English language file loaded, OknoDanych shows "Meter data" as its title and reports EN as the language. The translation pass probably walks the window's controls, but the Krypton ribbon group buttons are components rather than controls, so they are never visited. Their TextLine1 keeps the designer text. The language file keys those buttons by their designer text, so the fix has to look them up by that text, not by a control name. That probably means enumerating the form's component fields or the ribbon's tabs, groups and items and applying the translation to TextLine1. Other files, the language files and the translation routine, likely need changes too.

The test should pin one concrete button. It reads the private ribbonButtonOtworz field by reflection and expects TextLine1 to be "Open" after the English language is loaded.